Search results from this site always drop the last video on each page. Items are read as the HTML between two consecutive thumb_area divs, so the final one, which has no div after it, never appears. Users should get every result on the page, including the last one.

Right now the parser uses JustAfter with "<div class=\"thumb_area" as both start and end marker. It keeps going while content is non-empty. Once the last opening div has no following one, JustAfter returns nothing and the loop stops. So the last block is never parsed. There is also a quieter problem. lastindex comes from remainingData.IndexOf(content) searched from the start of the page, so two identical blocks would send it back to the first match. I'm starting lastindex at 0 and searching from lastindex instead, which keeps the scan moving forward.

For the tail I'll use a fallback rather than rework the loop. When the two-marker JustAfter comes back null, I take remainingData.Substring(lastindex) and call the one-argument JustAfter. That should probably give everything after the final opening div, running to the end of the page. I still need to check that the one-argument JustAfter really returns the rest of the string and gives null when the marker is missing, or the loop won't stop. After the tail block, lastindex should reach the end of the string, and Substring there should come back empty. The same pattern appears in the article, "visual BR4px" and airDate parsers, so they get the same fix. A test should cover a page with N thumb blocks, check that N items come back including the last, and include two identical blocks.